The test harness cannot cover a client joining someone else's host. The only extra machine it can create is a client that talks to this process's server. Tests that need this process to be the client have no way to stand up a remote host, and server messages cannot reach this process's client. There is also no quick way to check on-screen text or the latest line with a given prefix, and a scene does not get a frame to settle after it starts. I want the harness to cover these cases too, so that client-side death and respawn and the lobby screens can be tested.

Today `Peer` always calls `StartClient` against the given port, and the send helper always addresses `NetworkManager.ServerClientId`. That works when the peer is a remote client and this process is the server. It does not work for the case where this process joins as a client. My plan is to let port 0 mean "be the host". With port 0 the peer calls `StartHost` and sets no particular port, and the test reads the port from the peer's `UnityTransport` and points its own `NetworkManager` at it. I'm reusing `Peer` rather than adding a separate host helper so the listener registration in the `hear` loop stays the same. When the peer is the server, sends must target the connecting client, so I check `peer.IsServer` and send to client id 1. That assumes this process is the first and only client to connect, which holds for these single-peer tests.

I also want a short `Run(0.02f)` right after `EngineHost.Start` in `Start`. That way the scene has ticked once before a test inspects avatars or UI. Without it, the first assertions may run before anything is spawned.

For the UI checks I'm adding two helpers. `Shown` matches a "screen " line ending in ": " plus the text, so a test doesn't have to know the UI path. `Last` returns the most recent line with a prefix, so a test can assert on the current status or join code rather than any earlier one. Both take the `Lines` lock like the existing helpers. Tests should pin down that a death message appears on a client after the host reports zero health, and that a respawn request reaches the host.